The multiplayer create-game test sets the room name, the private flag and the level grid position by assigning to the GUI fields directly. That skips the player's real path and the menu's change handlers. The test should act as a player does: type the name, tap the private toggle, and check that the game-type label updates.

Today the test centres `gui.LevelSelectorGrid` on its first child and writes `gui.CreateRoomNameLabel.value` and `gui.PrivateToggle.value` directly. A broken link between the toggle and `gameTypeValueChanged`, or between the input and its handlers, would go unnoticed. The scene setup is moving toward `UIToggle` and `UIInput` listeners in place of hand-made click lambdas. The private toggle now registers `gameTypeValueChanged` as a listener, and the scene-specific typing helpers are going away. The test should therefore drive the widgets through `Host.Send("CreateRoomNameInput", "type", "Party")` and `Click("PrivateToggle")`. This probably depends on a shared typing path for inputs that the remaining code still needs to provide. I need to check that.

I drop the explicit `CenterOn` call because the grid probably centres on its first level by itself. `OpenRoom` still expects `FirstMultiplayerLevel()`, so that assumption gets exercised. The new assertion checks that `gui.gameTypeLabel.text` equals `Localization.Get("private")` after the click. This proves the listener fired. The name "Party" should still surface as the room "party", which is the value `OpenRoom` checks.